The calculator loses digits when a decimal number is typed. Only the first digit after the separator is kept as tenths, and anything after that is glued onto the number's text in the current culture. So typing 1, point, 0, 5 gives 15 instead of 1.05, and zeros right after the point disappear. Backspace has the same weakness because it trims the number's printed form, not what the user typed. Entry should follow the keys exactly, in any culture, including zeros after the point, and backspace should undo one typed character.

Right now Numero_Digitado rebuilds _Valor_Atual from Trim(_Valor_Atual), which is the culture string form of a Double. With no pending separator it appends the digit and runs CDbl on the result. With _Proximo_Tem_Ponto set, it adds Numero / 10 and clears the flag. The string form of a Double cannot hold a trailing separator or trailing zeros. That is why 1, point, 0 leaves the value at 1, and the next 5 is appended to "1" to give 15. Even when it seems to work, as with 12.5 and then 3, it only works because the culture happens to write the separator in a form CDbl accepts back. The backspace handler has the same flaw. It chops the last character off the Double's string, so 1.05 can never step back to "1.0".

The cause is that the typed entry and the numeric value are the same piece of state. I want to keep the typed text as its own field, _Texto_Digitado, and derive _Valor_Atual from it. One alternative is a counter of decimal places, adding Numero / 10^n. That would fix the lost zeros but not backspace, and it piles up floating-point error on every step. Keeping the text and parsing it once per keystroke is simpler and exact. I'll put the text rules in a small helper, Calculadora_Digitacao, that handles the current text, appending a digit, adding the point and parsing. The helper always uses "." so parsing does not depend on the culture, and it can be tested without the control.

The text is empty whenever the value did not come from typing. That happens after an operator, after equals, after clear, and after the sign is inverted. In those cases the current text falls back to the value's own form. This way backspace on a result, or on a negated number, still has something to trim, and the old "-5 becomes '-' then 0" rule still holds. Each of those places must reset _Texto_Digitado next to where it already resets _Valor_Atual or changes its sign. If I miss one, the next digit will be appended to stale text.

In the separator handler, the point now goes into the text, not just a flag. _Proximo_Tem_Ponto and _Ponto_Digitado stay set as before, so the existing guard against a second point keeps working. Numero_Digitado clears _Proximo_Tem_Ponto after every digit, since the text now carries the separator. In backspace, I set _Ponto_Digitado from whether the trimmed text still has a "." in it. Without that, removing the point would still block typing a new one. When the trimmed text is empty or just "-", everything resets to zero and empty text. I also guard the Left call so it is not run on an empty string.

The 14-character cap now measures the typed text, which matches what the user sees as digits typed better than the Double's string did. The existing Try/Catch still turns a parse failure into _Overflow. I should probably check whether Atualiza_Tela shows _Valor_Atual or should show the typed text, so that "1.0" is visible while typing. For now I'll leave the display as it is.

Tests on the helper should check these cases. Typing 1, point, 0, 5 gives "1.05" and the value 1.05. Backspace from "1.05" gives "1.0" with the point still flagged, and backspace again down to "1" clears the flag. "-5" backspaces to zero. Digits after an operator or equals start fresh text. The parsed value should be the same in a culture that uses a comma as the separator.